Two SNMP sensor data classes in Cysaren.DataModel.Sensors.Snmp override Equals to compare their public mapped properties by value, but GetHashCode still falls back to the default identity hash. Two instances that Equals reports as equal can therefore get different hash codes. That breaks them in hash-based collections and in NHibernate's handling of sets and identity. Also, calling Equals with null currently throws instead of returning false. Equal objects should hash alike, and comparing against null should simply return false.

Both classes implement Equals through reflection. It takes the public instance properties of the argument, checks that the runtime types match, and compares property values. It starts by calling pItem.GetType() with no null check, so Equals(null) throws a NullReferenceException instead of returning false. GetHashCode just returns base.GetHashCode(), which is reference-based. That breaks the contract: two distinct instances that Equals treats as equal land in different buckets of a HashSet or Dictionary, and collections NHibernate builds will not find them.

The fix has two parts in each class. First, Equals returns false up front when pItem is null. Second, GetHashCode iterates the same kind of property set and combines the values with the usual 17/31 scheme inside unchecked. It uses the type's public instance properties, and only those for which ReflectiveAccess.IsSerializable and ReflectiveAccess.IsNHibernateProperty hold and that have a public setter. I believe that matches the filter Equals applies, but I still need to check it against the loop body. If GetHashCode includes a property that Equals ignores, equal objects could still hash differently. Null property values are skipped rather than given a sentinel. That is still consistent: two objects equal on all properties have the same nulls. I considered hashing only an ID property, but these objects are compared by value, and an unsaved entity may have no ID yet.

One caveat: the hash now changes when a mapped property changes, so mutating an object while it sits in a hash set will lose it. That is inherent to value equality. Tests should check that two separately built instances with identical property values compare equal and return the same GetHashCode. They should also check that Equals(null) returns false without throwing, and that an instance with some null properties still hashes without error.